After a snitch vote goes to a tie and the revote settles it, the next tied snitch vote in the same game skips the revote it should get. Every tie should start a fresh revote, however earlier votes ended, so that later accusations are judged fairly.

The handler tracks whether a revote is under way with `revoteStarted`. It does not clear that flag when a revote reaches a verdict. In the snitch vote path, `snitchVoteInProgress` is reset to false at the end of the block, but `revoteStarted` is left as it is. The next tie therefore probably looks like the second round of an old revote, and no new revote starts. I will clear both flags together, and only when `everyoneDone` holds, so that a vote that is still collecting ballots is not marked finished. The categories event has the same problem: when `howManyAgree` passes half of `eventPlayerData.Count`, it ends the event, so it also needs to reset `revoteStarted` first. I also want to fix the not-guilty announcement. It hardcodes "drink 3" while `failMessage` uses `snitchRuleAmount * ruleBreakDrinks`, so the two should use the same value.

For the test, I extend the snitch test in three steps. First, Bob is accused and the vote ties, which starts a revote. Second, the revote reaches a majority. Third, after a short wait, a new accusation ties again, and the header must read "The vote came to a tie. Revote has started!"